The InitializeViewModel overrides in our view base classes each name their casted view model local differently: `d` in DistrictViewBase, `converted` in some classes, `_viewModel` in PatronViewBase and `useCaseViewModel` in AchievementViewBase. This inconsistency makes the classes harder to read side by side and harder to compare or update together. The casted local should have one clear, descriptive name everywhere. Behaviour must stay exactly the same, with every field still copied as it is today.

In DistrictViewBase.InitializeViewModel, the code casts the incoming ViewModel straight to DistrictViewModel and stores it in a local called `d`. It then copies every backing field onto it, from _DistrictSet and _Population through _OwnershipSignal and _ReputationChangedSignal. No field is validated, as the existing comment notes. The one-letter name carries no meaning, and sibling classes use `converted`, `_viewModel` or `useCaseViewModel` for the same role. `_viewModel` is especially confusing because the leading underscore matches the prefix used for the fields being copied.

I'm going to rename the local to `model` in this class and in the other view bases that share the same cast-then-copy shape. That includes Issue, Concern, Patron, Achievement, Candidate, Staff, StaffAction, DistrictSelectionManager and Blockade. Several more files probably follow the same pattern and need a look. A rename is enough here. Pulling the copying into a shared helper would change structure for no real gain, because each class copies its own fields.

There are no edge cases in logic. The cast stays a direct cast, so a wrong view model type still throws. Each assignment keeps its source field and its order, and the existing comments stay. The only risk is a missed occurrence of the old name, and the compiler would catch that. No new test is needed. Existing tests that initialize these views should still pass, and a spot check that DistrictViewModel fields such as CampaignPrice and BribePrice still receive the editor values is enough.